Error reporting in the XLS adapter goes through helpers named OrderDetail.OnStop and OrderDetail.ExistsById. From those names you can't tell that one raises a localized exception and the other fetches a localized message string. In the formula-token parsing code, and across the adapter, these calls should go through the message-resource helpers under names that make the intent obvious. Behavior and messages should stay exactly as they are.

In the formula-token code there are three calls to rename. A bad formula with recovery off raises XlsErr.ErrBadFormula with the 1-based row and column and a trailing 0. An unknown token in the default branch raises XlsErr.ErrBadToken with the token value. In recovery mode, when tracing has variables, a TRecoveryInvalidFormulaTokens is built from the text of XlsErr.RecoveryInvalidFmla. I'm routing these through XlsMessages.ThrowException and XlsMessages.GetString. That class already holds the message resources, so its names say what actually happens. I considered keeping OrderDetail and giving it better method names, but that would leave two places that know about error messages.

The arguments must not change. Callers and the formatting of the message depend on that argument order: row + 1, col + 1, 0. The "return string.Empty" after the throw stays, because the compiler can't tell that ThrowException never returns. Other files in the adapter have the same calls, in the sheet-count, link, name, format, page-break, encryption and stream checks, and all of them need the same update. I should probably also check that no other code still uses OrderDetail. For tests, a bad token and a bad formula should still raise the same exception type with the same text. Recovery mode should still log the same invalid-formula message and carry on with an empty formula.